The CAPS panel on the status bar does not follow the real Caps Lock state when the app runs on an X server. If Caps Lock is turned on or off on the X side, the panel does not light up or dim to match. Users rely on this indicator to know whether they are typing in capitals. The panel should show its lit text whenever the X server's Caps Lock is on and go dim as soon as it is off. This should hold no matter how the lock was changed.

The CAPS panel probably decides its lit state from something that doesn't reflect the X server's keyboard lock. That could be a Windows-style key-state query or tracking of key messages, like the INS/OVR panel, whose existing test drives it by feeding a message through Application.FilterMessage. Under X that source can miss lock changes that never arrive as key messages to our window, such as a toggle made by another client. The panel's state query needs to read the lock modifier from the X server itself, and its painting has to use that value each time it renders. That is the part in the other files; I still need to check how the panel currently reads and repaints.

For the test I don't want to simulate a key press. That would only prove the message path works, which is exactly what's unreliable. Instead I open a separate display connection, set the Lock modifier with XkbLockModifiers on the core keyboard, and call XSync so the server has applied it before I render. I then render the panel and look for any mostly opaque pixel within a small tolerance of caps.ForeColor. Lit means such pixels exist and dim means none do. This checks what the user sees and doesn't depend on any internal property name.

Edge cases: the test changes global keyboard state, so it must always turn Caps Lock off and close the display in a finally block, even when an assertion fails. It checks both directions, on then off, so a panel stuck lit can't pass. It also needs a running X server. XOpenDisplay returning null would make the calls meaningless, so that environment assumption is probably worth keeping in mind.